Several gameplay flows have no scripted coverage in the issue-12 test suite, so regressions in them would go unnoticed. The flows are the hero-killer "stage cleared, continue?" prompt, the move-sand NPC window and its daily limit, the treasure-dig countdown and reward popup, the battlefield info bar with its quit confirmation, and the gold-trial settlement. Each should be exercised end to end through the game harness. The tests should check what the player sees and which request goes to the server, and confirm that each window closes or reopens at the right moment.

The issue-12 suite already drives the client through `GameHarness`. It enters the city, delivers server packets, clicks widgets and inspects what was sent. It covers hero expeditions and boss calling, among others, but has nothing for these five flows. I want one test per flow, each written from the player's side: the packet arrives, the window shows X, the click sends Y, and the window goes away.

For the hero-killer prompt, delivering `pt_req_continue_hc_e118` with two drops should open `HeroKillerContinueWnd`. The first two `ItemUI` children under `rewardItems` should carry EIDs 10001 and 10003. I clear the outbox with `AllSent()` before clicking `continueBtn`, so that `Sent<pt_action_d002>()` can only return the continue request. It should carry `HERO_CONTINUE_REQ_KILL`, and the window should close.

The move-sand test starts from `GoTraceNPC(120001)` and waits with `RunUntil` for `MoveSandWnd` to open, so it also covers the NPC-to-window routing. The interesting edge is how `move_sand_time` relates to the displayed counter. A value of 5 should render as `[b][33ff1f]0[-][ff331f]/5`, and a value of 2 should render with 3 in the same spot. So the field counts uses and the label shows what is left. At zero remaining, clicking `sureBtn` must only show "今日次数已用完" and must not accept anything. With times left, the click should send `pt_accept_task_d015` for 120001 and close the window. I also check that the single-run and four-run description labels read "10"/"2" and "40"/"8", which keeps the reward scaling honest.

The treasure dig test needs timing care. After clicking `digObj`, the object hides and a countdown runs. After 45 frames the timer should read "1.5". After 50 more frames, `TreatureReward` should have gone out and `DuringDigTreatureWnd` should be closed. That probably assumes the harness advances a fixed frame rate and the countdown is three seconds, so I will confirm the harness step before relying on those numbers. When `pt_archaeology_reward_d131` arrives, `ShowBoxRewardUI` should list two items, including inactive ones. Closing it should bring the dig window back with `digObj` active again. That reopen is the part most likely to be missing in the client, and it still needs a look.

For the battlefield, loading scene 120003 should bring up `BattleFightInfoWnd`. The war report must map camp 3 to `sunLab` and camp 2 to `dawnLab`, and I use unequal scores (450 and 300) so a swapped mapping fails. A flag count of `AlxResource.Two` should light `redResourceOne` and not `redResourceTwo`. Clicking quit should show "确定退出战场吗？", and confirming should send `COPY_QUIT`. Loading back into scene 1001 should remove the window, which catches a leaked HUD.

The gold-trial settlement loads scene 120004 and delivers a win with coin 800 of 2400 and exp 100 of 300. After 60 frames, the coin labels should read "[b]800" and "[b]2400", and the exp label should stay hidden, since this scene is the coin trial. Where a flow turns out not to behave this way, the fix belongs in the window or manager involved rather than in the test. The sibling suites for issues 10, 11 and 13 are getting similar end-to-end cases in the same style, so I keep the same helpers and assertion patterns for consistency.